The bubble behaviour script, like several other game scripts, is cluttered with redundant casts and stray parentheses. Examples are wrapping the result of GameObject.Find in an "as GameObject" cast and writing Quaternion.Euler(0, 0, (0)). The code should read like plain, idiomatic C# with identical behaviour, so it is easier to maintain.

In BubbleBehaviour, when a bubble drops below y 10, the code finds the "BubbleSpawner" object and sends it "LowerBubbleCount". It destroys itself, spawns popEffect with Quaternion.Euler(0, 0, (0)), and sends "EndGame" to "GameController". The other branch of the later method also lowers the bubble count and spawns popEffect, without ending the game. Each GameObject.Find result is passed through "as GameObject", which does nothing because Find already returns a GameObject, and the zero angle has pointless parentheses. I'll drop the casts and the extra parentheses. Nothing else changes: the message names, call order and effect rotation stay the same.

The same kind of noise shows up elsewhere, so I'll clean those files in the same pass. That covers "as AudioSource" on Camera.main.audio, "as TextMesh" on timerText, "as Material" on a renderer's material, and extra parentheses around Instantiate casts and ToString calls. Not every cast can go. In HitMessage and BombBonusBehaviour, the GetComponent(typeof(...)) calls return Component, so their "as" casts must stay. The outer (GameObject) cast on Instantiate is also needed and stays. This is only a readability change, so the check is that the project still compiles and the game still plays the same.